The chapter and verse rendering code reads table columns and stored table values by bare numeric position: column 0, column 1, user variable 2, user variable 3. A reader cannot tell that 0 means the verse key, that user variable 2 means the footer, or that column 1 of the heading table is the heading text. A wrong index would also go unnoticed. Every such access in this file should use a readable name for the field or value it means. Rendered pages, navigation and chapter-end detection must behave exactly as they do now.

Right now this file reaches into tbVersion, tbHeading and tbStrongs with literal indices. tbVersion.GetString(0) supplies the verse key in several places. It feeds the chapter-end test, which compares Substring(5, 3) with StringTable.GetText9(), and it is also returned by the previous and next verse helpers. It is the key looked up in tbHeading as well. tbVersion.GetString(1) is the scripture text, and it is trimmed before formatting. tbHeading.GetString(1) is the heading. On the primary key, GetUserVariable(0), (2) and (3) give the version name, the footer and the copyright, and tbStrongs.Pk.GetUserVariable(1) gives the lexicon copyright. The comments around these calls do not explain what each number means, and the numbers do not explain themselves.

The real problem is maintenance. Two different tables both use index 1 for unrelated things, the scripture and the heading. Nothing stops someone from typing GetUserVariable(2) when they meant the copyright. If a column is ever reordered, every literal in the project has to be found by hand. Naming each index once per table, as TabVersion.EField and EVars, TabHeading.EField and TabStrongs.EVars, puts that knowledge in one place.

Private constants inside this class would be the lighter option. But the same column numbers are used in other files, for example the scripture lookup and the tbNative and tbVerseHist accesses, so the names belong with each table type rather than here. I'm using enums cast to int because GetString and GetUserVariable take int. That means each call becomes (int)TabVersion.EField.Chapter_Index and so on, and the accessor signatures stay as they are. Changing the accessors to take the enum directly would touch far more code than this cleanup calls for.

The main risk is a silent change of value, so I need to check each member against the literal it replaces. Chapter_Index must be 0 and Scripture must be 1 in TabVersion.EField. Heading must be 1 in TabHeading.EField. Version_Name, Version_Footer and CopyRight must be 0, 2 and 3 in TabVersion.EVars, and Copyright must be 1 in TabStrongs.EVars. The spellings CopyRight and Copyright differ between the two tables, so I have to match each one to its own type. The loop near the end compares tb.GetString(...) against GetText9, and tb is not obviously tbVersion. I still need to check what table tb refers to there. If it isn't the version table, using the TabVersion name is misleading even if the number happens to match, and the right table's enum would be better.

The same cleanup has to reach the other places that read these tables by number, so the naming is consistent across the project. That includes the verse history add, the native word-position search and the scripture lookup. Any call that still uses a raw 0 or 1 on these tables afterward is a leftover to sweep. The comment that says a timestamp goes "in column 1" may be worth rewording once the column has a name.

Tests should pin down that the output is unchanged, not the names themselves. I'd render a chapter with a heading before one verse and check that the title line still ends with the version name. The footer and the acknowledgement page should still carry the version and lexicon copyright text. The previous and next verse helpers should return the same keys as before. The end-of-chapter check should still become true exactly at the first verse of the next chapter, including at the start of the table, where a negative index must stop the loop before GetString is reached.